The Tsyshcecommerce component still calls the shared PaymentGateway licensing helpers and the engine-access check by their old names. The shared layer and the sibling components (Ptechreversal, Tsyshcreversal, Globalcardvalidator) are moving to one common set of names, so this file no longer lines up with them and will probably stop building once the old entry points go away. I want this component brought in line so it compiles against the updated layer and uses the same vocabulary as its siblings, with no change in behaviour for anyone constructing it or calling its methods.

Right now Tsyshcecommerce talks to the shared layer through three old names. The runtime-key property getter calls PaymentGateway.LicenseHelper.GetRuntimeLicense with product id 79, typeof(Tsyshcecommerce) and a ref int _state, inside a try that swallows any exception and returns an empty string when nothing comes back. The constructor asks PaymentGateway.IEngineAccess.IsRuntimeLicensed before its other licensing checks. Then, both in the constructor when a key is passed and at the top of every public operation (Config, BillPayment, Credit, Force, Interrupt, Reset, Sale, VoidTransaction and the operation just before BillPayment), it calls LicenseHelper.CheckRuntimeLicense inside an if (!rtk_pass) guard.

The need comes from outside this file. The shared PaymentGateway layer is settling on one naming scheme, and the sibling components are being moved onto it. Each of those had drifted. Ptechreversal used IsLicensed, Tsyshcreversal used ApplyRuntimeLicense, and Globalcardvalidator tested a negated IsLicenseCheckRequired. All of them are converging on IEngineAccess.IsLicenseVerified, LicenseHelper.ValidateRuntimeKey and LicenseHelper.GetRuntimeKey. If this component keeps the old names it will be the odd one out, and it will probably fail to compile as soon as the old members are dropped.

I could keep the old names alive as forwarding aliases in the shared layer and leave this file alone. But that keeps two vocabularies for the same operations, which is the drift this effort is meant to end. Since every call site here already has the same shape, I'll rename the calls directly. GetRuntimeLicense becomes GetRuntimeKey, IsRuntimeLicensed becomes IsLicenseVerified, and each CheckRuntimeLicense becomes ValidateRuntimeKey. The arguments stay exactly as they are: 79, typeof(Tsyshcecommerce), and either rtk or ref _state. The surrounding structure also stays untouched. That means the try/catch in the getter, the order of the constructor branches (including the HttpContext and LicenseManager fallback), and setting rtk_pass only after the call returns.

The risk is in the details that must not move. I want every guard to keep its own argument list and not pick up a typo in the product id, since a wrong id would quietly tie the component to another product. The Config path answers "NodeID" locally after the guard. That ordering stays as is, and I only touch the guard line. The comment in the constructor describes the call's behaviour on an invalid key, not the name, so it can remain.

Other things probably need a look. In Ptechreversal, Config moves from calling GetConfig on IEngineAccess to calling Config, so I should check whether this file's Config body makes the same engine call and needs the same rename. Tsyshcreversal also swaps its IEventSink interface and a ByteStringConverter method name. I should search this file for any other uses of renamed shared members beyond the licensing calls. Finally, a project-wide search for the old names will show whether any component outside this set still depends on them.

For testing, the first bar is that the project builds against the updated shared layer with no references to the old names left. Beyond that, I'd pin down that behaviour is unchanged. Constructing Tsyshcecommerce with and without a key should end in the same outcomes as before. The key property should still return an empty string rather than null when nothing is available. Each public operation should still run its guard before reaching the engine. And Config("NodeID") should still return without calling into the engine.